The printout helpers in the Wydruki WinForms view no longer build. They name device types, export directory modes, the PDF export format, the directory-picker mode and the file-name cleanup helper by names the logic layer does not offer. The printout-editing view also already calls helpers that exist nowhere: capturing the tools' log lines during a test run, opening the definition editor, and running the printout on a prepared device. I want this file to compile against the current logic-layer names and to provide those calls, with printing, e-mail, PDF and iBard export behaving as before.

This class builds a print device for a printout. It takes the mail branch or switches on the requested device type: preview, the default printer (with a PDF printer needing a target file first), another printer chosen through a PrintDialog, file export, or execution. Further down, the PDF save path and the local-disk and iBard24 export paths fill in the export parameters. Everywhere it names enum members such as UrzadzenieWydrukuTyp.Mail, Drukarka, PodgladDialog and Wykonania, UrzadzenieWydrukuTypKataloguEksp.FolderDocelowy and iBard, UrzadzenieWydrukuFormatEksportu.PDF and FilePickerMode.Directory. It also calls MakeValidFileName as an extension on the printout name.

These names do not line up with what the logic layer declares, and I still need to check each one against its declaration. The members I expect to use are EMail, DrukarkaDomyslna, DrukarkaInna, Uruchomienie, Podany, Tymczasowy, PortableDocFormat and ChooseDirectory, along with a static FileHelper.MakeValidFileName. The sibling view files move to the same vocabulary: the editing view registers DrukarkaDomyslna, Podglad and PlikEksp in its device dictionary. So I keep the shared enums as they are and adapt this view to them. Renaming the enums would ripple into every other consumer.

Most mappings are one-to-one by role. The mail branch becomes EMail, the default-printer case DrukarkaDomyslna, the dialog-chosen printer DrukarkaInna, and the execution device Uruchomienie. Every local target directory becomes Podany, because the user or a temp path gives the folder explicitly. The iBard branch is the one I look at twice. It now marks the directory as Tymczasowy and sets only PlikIBard24, so Plik, Katalog and NazwaPliku stay as the earlier local branch left them. That is consistent with the branch above that writes to a temp folder created if missing. Control flow stays as it is: the cancel returns, the PDF printer target check, the collate override from w.SortujKopie and the exception when the iBard path is empty.

The editing view also calls four members that need declarations here. UstawLogiNarzedzi attaches a log4net MemoryAppender to the root of the repository for Wydruk's assembly. If one is already attached, it removes that one first, so repeated test runs do not stack appenders. PobierzLogiNarzedzi detaches the appender, returns the rendered messages and clears the field. It returns an empty list when capture was never started. WczytajWydruk opens the definition editor with the printout's dynamic variables, an empty object list and a PrintViewCOMImplementation. WydrukujDodatkowo casts the device it receives to UrzadzenieWydruku and calls Wykonaj. I keep these as thin wrappers with the signatures the call sites already use, rather than rewriting the callers. One oddity is that the start method is static and the fetch method is an instance method. I match what the caller invokes.

The main edge case is the appender's lifetime. A test run that throws before fetching leaves the appender attached until the next start replaces it. Another is that while capture is active, it collects everything logged through that repository's root, not only the tools' output.

Tests should check that each requested device type produces a device of the matching enum member. They should also check that the PDF save path produces a Podany directory with PortableDocFormat, and that the iBard path sets Tymczasowy and PlikIBard24 while leaving the local fields alone. For logging, a test should start capture, log a message, fetch, and expect that message back. A fetch without a start should return an empty list. Calling start twice should leave only one appender on the root.